The persistence layer no longer compiles against the current Bentley.Logging assembly. Severity checks in the SharedXmlDocument lock-failure handling still pass `SEVERITY.warning`, and that enum member is no longer accepted. Because of this, the code that logs the HResult diagnostics when a shared XML document cannot be locked is blocked from building. The aim is to get the project building again against the current logging API. The same warning messages should still be gated on warning-level logging, so lock-failure diagnostics keep appearing exactly when warnings are enabled.

In the SharedXmlDocument lock path there are two catch branches, one for IOException and one for a general Exception. Each branch reads an HResult-like value and then logs one of three warnings: the integer value, "obj = <null>", or "HResult = <undefined>". Before each call to Logger.Instance.warning the code checks Logger.Instance.isSeverityEnabled(Bentley.Logging.SEVERITY.warning). That makes six guard sites in this file, and all six name the same enum member that the logging library has probably dropped or renamed.

The other files being updated alongside this one show the convention the library uses now. Lowercase members such as info and trace, and the uppercase TRACE, are being replaced by LOG_INFO and LOG_TRACE, and `using Bentley.Logging.SeverityLevel` is being removed elsewhere. The warning counterpart is therefore LOG_WARNING, and I plan to write it fully qualified as Bentley.Logging.SEVERITY.LOG_WARNING, the same way this file already qualifies it. One alternative is to remove the guards and call warning unconditionally. I won't do that, because the guards skip the string.Format work when warnings are disabled, and I want this to stay a pure rename with no change in behaviour. Adding a using alias just to keep the old name would also work against the direction the rest of the codebase is moving.

The formatting logic stays exactly as it is. That covers the `(int)obj` cast, the CurrentCulture formatting, and the message text, including the identical "obj = <null>" and "<undefined>" strings in both branches. The only thing I'm checking is that the guard level is the same in every one of the six sites, so none of them accidentally ends up gated at info or trace. Both catch blocks need the rename; fixing only the IOException branch would still leave the build broken. Other files in the project probably still reference old member names and will need the same sweep, and I should search the whole solution for SEVERITY. usages rather than trust the compiler to report them one file at a time.

For testing, building successfully is the main check. Behaviourally, a test could simulate a lock failure with a logger set to the warning level and check that the "SharedXmlDocument.Lock(IOException) HResult Value" message is emitted. With warnings disabled, the same test should see no message logged.